The test scaffold that builds a PreCampingScreen creates the confirm and cancel button texts but never connects them to the component. So the screen's serialized references to those texts stay empty, and code that sets or reads the button labels cannot be exercised. The built screen should have both texts wired to its fields.

Right now PreCampingScreen() makes an empty GameObject, adds the PreCampingScreen component, and builds ConfirmButton and CancelButton through OnClick, each with a TextMeshProUGUI child. The component's ConfirmText and CancelText fields are never assigned, so those texts are only loose children in the hierarchy. The doc comment says the confirm text sits in its button, which goes when no camp is left. That suggests the screen hides or relabels through those references, and with them null it probably throws or does nothing. Header, Description, RemainingCamps and ItemsScrollRect are still placeholders.

I'll create the component directly with Make<PreCampingScreen> so I have the typed instance. Then I'll pass each Make<TextMeshProUGUI> result into SerializedField under the field names "ConfirmText" and "CancelText". The names have to match the private serialized fields on PreCampingScreen exactly, which I still need to confirm. Placeholders and the return value move to screen.gameObject. A test should check that both fields point at the texts under their buttons, and that confirm and cancel still reach OnConfirm and OnCancel.